The shared command base in the CLI has fallen out of step with the APIs it calls. The connection resolver, the interactive login lease, the code-unit telemetry emitter and the command outcome values have all moved on, so the base class breaks the build. It also still imports namespaces it no longer needs. Every command inherits this class, so until it is brought back in line, no command works. Nothing should change for users: the same results should be reported for success, failure, exceptions and cancellation, and the warehouse retry should still hand back the original warehouse error.

CommandBase does several things that depend on outside APIs. For sign-in methods that don't go through a browser, it returns an already-held login lease by calling InteractiveLoginLease.Holding with a named lockFile argument. In the warehouse fallback, it resolves a connection id from the settings' connection name alone. It passes CodeUnitTrackingStartTime to the telemetry emitter under the name startedAt. It maps a finished run to a CommandOutcome. As part of the same work, these APIs are reshaped, and the base class has to follow. The lease parameter becomes handle. The emitter's parameter becomes trackingSince. The resolver wants to know which database type it is resolving for, probably because it no longer serves only Snowflake. The outcome values get clearer names: Cancelled, FailedWithException, CompletedWithSuccess and CompletedWithErrors.

In the warehouse retry I pass DbType.Snowflake explicitly. That path only ever deals with a Snowflake connection, so I don't want to infer the type from settings. An inferred type could quietly pick another kind of connection. I could keep a Snowflake-only overload on the resolver, but that would hide the parameter the resolver now needs. Being explicit at the one call site is cheaper. Every early exit in that block still returns warehouseError, not the retry's error, and I keep it that way.

The outcome mapping keeps its order, and that order matters. OperationCanceledException is an exception, so it has to be checked first, or a cancelled run would be reported as FailedWithException. After that, any other exception wins over the exit code. An exit code of 0 is success with no message. Anything else is CompletedWithErrors and carries errorMessage. For the imports, I drop the DataMigrator data-source and Jobs IO namespaces, which this file probably no longer uses. I add Spectre.Console, which something in the file probably needs now. I'll confirm both against a clean build. Other callers of these renamed members elsewhere in the CLI still need a look.

Tests should pin down four things. First, the mapping: cancellation maps to Cancelled with the exception's message, another exception maps to FailedWithException, exit code 0 maps to CompletedWithSuccess with a null message, and a nonzero code maps to CompletedWithErrors with the given message. Second, the warehouse retry asks the resolver for a Snowflake connection. Third, a failed id lookup still surfaces the original warehouse error. Fourth, a non-browser sign-in still returns a lease holding no handle.